Several places build strings or values with casts and explicit ToString calls that add nothing. One example is the "Earn N more Candy" message when a costume costs more than the Candy on hand. This noise makes the code harder to read. I want these simplified across the project, with behavior staying exactly the same.

In the costume purchase path, the shortfall message is built by concatenating "Earn " with (h.EventPrices[id] - h.Candy).ToString() and " more Candy in the arcade." In C#, concatenating a string with a numeric operand already calls that value's ToString, so the explicit call is redundant. Dropping it gives the same text. The check before it, h.Candy < h.EventPrices[id], stays as it is, and so do the deduction, the CandySpent clamp to EconomyLedger.Limit and the EventOwned bit set.

This is part of a wider cleanup of the same pattern in labels, progress text and layout keys, plus redundant (long) casts and a redundant qualifier elsewhere. For each one I need to confirm the result is the same. Dropping the ToString is fine because string concatenation does the same conversion. Dropping (long) on Credit's amount is fine only if Math.Min still resolves to the long overload, which holds because Limit-State.Balance is probably long. A test should fix the exact shortfall message for a known price and Candy balance.